The enums this client relies on use names that are inconsistent and misleading. The same "exclude deleted records" default appears under several spellings across the application classes. One data-folder kind named "Remote" is in fact the local path that this client rejects. The two remote kinds are named after transport rather than after full versus demo use. Some status and update defaults have vague names. The enum definitions now use clearer names, and this client must compile against them and keep its defaults unchanged: only active records, no pending update, and a refused lock when the server returns nothing.

This client class overrides the data-access functions of the abstract application base: loadRecordSel, loadKurzinfos, getCount, getSumme, datenVorhanden and loadRecordsKurzinfo. Each has an optional delAuswahl parameter whose default is deleteAuswahl.OhneGelöschte. The base class declares the same defaults as nurUndeleteded. The server class uses nichtGelöschte, and the object-record code uses ohneGelöschten and mitGelöschten. Four spellings for "exclude deleted" is the core problem. The enum now has one name for that, nurAktive, and alle for "include deleted". Every override has to use the same default as the MustOverride in the base, so that a call through either type behaves the same. I change all six defaults here to nurAktive.

The data-folder switch in openVerbindung follows the same pattern. Today it branches on Server and ServerUrl. For Server it reads host, port, Windows domain and module password from the path. For ServerUrl it falls back to fixed values. A third case, Remote, shows "Erwarte Remote-Datenordner" and exits. That message only makes sense if the "Remote" kind is really the local data path, so the old name said the opposite of its meaning. The enum now calls these vollversionRemote, demoRemote and datenpfadLokal. I map Server to vollversionRemote, ServerUrl to demoRemote, and Remote to datenpfadLokal. The inner If that picks the path-supplied values must test vollversionRemote, not demoRemote. Getting that backwards would send a full-version client to the fixed values. The comments above the Select still speak of Server, ServerUrl and Remote paths, and they probably need rewording to match.

Two initial values also follow renamed members. In the startup routine, startUpdate is reset before openVerbindung and loadLizenzEx may overwrite it. The reset value isok becomes keinUpdate, which reads as the intended "nothing to do". In lockRecord the starting result error_ becomes verboten. That value stays when the server gives back no record or the reconnect fails. I still need a look at the enum to confirm that verboten is how the edit-status set now expresses that outcome. I also need to check whether callers that compared against the old member need the same rename. The summary above lockRecord still says it returns error_, so that text should change with it.

I am not adding conversion shims or keeping the old names as aliases. Aliases would leave the same ambiguity for the next reader and let the spellings drift apart again. A plain rename at every use keeps the compiler as the checker. Any reference I miss fails to build instead of silently picking a different default.

Other places have to move in step. The base class declarations for loadRecordSel, loadRecords, loadRecordsKurzinfo and loadRecordsVolltextSuche need the new default. The server overrides need it too. ClassObjektRecord needs its deleteAuswahl arguments and eigenschaftTyp.relationObjekt, now Relation, updated. Probably other callers across the project pass these members explicitly and need the same treatment, including any with the odd nurUndeleteded spelling.

A test should pin down a few things. A call to loadRecordSel or getCount without delAuswahl must exclude soft-deleted records, through both the base type and this client. A vollversionRemote folder must take host and port from the path, while demoRemote uses the fixed values. A datenpfadLokal folder must be refused with the existing message. lockRecord must return verboten when the server returns no record. After a startup in which no step changes startUpdate, the caller must see keinUpdate.